The model-round protocol messages are losing data on the wire. When the server sends the round-enter response, the client sees only the error code and never learns how much score it needs. The invite-list response arrives with an empty list of invitable girls. The girl entries themselves come through with no role id, role name or girl name. Clients need these fields to show the entry requirement and to fill the invite list. The serializers for these messages should round-trip every field the message types declare, in both directions.

Right now the hand-written serializer for these messages handles only a subset of fields. WriteGS2C_Model_Round_Enter_Res writes field 1, errorCode, and nothing else. Its reader recognises case 1 and skips everything else, so needScore is dropped on both sides. WritecanInviteGirl is worse: it does the subtype check and then writes nothing at all. ReadcanInviteGirl just calls SkipField on every header. The invite-list response writes and reads only errorCode, so canInviteGirls never makes it across. The cause is simply that these fields were never wired into the serializer. The sibling serializer classes show the same gap for buddies, subjects and magazine ranking entries, and those get the same treatment.

I'll follow the conventions already in this file rather than invent anything. The scalar int32 goes in as a Variant with WriteInt32 and ReadInt32. The int64 role id uses WriteInt64 and ReadInt64. The strings use WireType.String with WriteString and ReadString. The nested list is written as repeated field 2 with WireType.String, each element wrapped in StartSubItem/EndSubItem around WritecanInviteGirl. I prefer this over packed encoding or a different wire layout because packing doesn't apply to message elements. It also keeps the format consistent with the surrounding hand-written code and with what the other side of the protocol presumably already emits. For canInviteGirl I replace the bare SkipField loop with a switch on the field number. The Noted call stays at the top of the loop so the instance is still created lazily, and the default branch keeps skipping unknown fields for forward compatibility.

Defaults need care. errorCode and roleId are written unconditionally, matching how errorCode is already handled. needScore is written only when non-zero, and roleName and girlName only when not null. A missing field must decode back to the same default, which holds as long as the types start with zero and null. The list is written only when canInviteGirls is not null. Each element goes through WritecanInviteGirl, which re-checks the exact type and throws on subclasses, same as everywhere else.

On the read side, case 2 of the invite-list reader calls canInviteGirls.Add directly. That assumes the message type initialises the list in its constructor or field initialiser. I need to confirm that in the message class. If it isn't initialised, decoding any non-empty list would throw a null reference. ReadcanInviteGirl is passed null so each element gets a fresh instance.

Elsewhere, the same pattern is needed for the buddy, subject and weekly-magazine types in the other serializer class. The request messages the client sends for subject buddies, round challenge and the invite list also need writers and readers added. The invite-list request has no fields, so it only does the type check and skips. I should also check whether the type model's dispatch tables register these new methods; that still needs a look.

Tests should round-trip an enter response with needScore at zero and at a non-zero value. They should round-trip an invite list with several girls, some with null names and a roleId above the int32 range. They should also cover an empty list, and an unknown field number, which must be skipped without breaking the decode.